Code that holds a terminal of unknown kind cannot directly ask which node or constant terminal it leads to. For a wire's end the answer sits on WireTerminal only, so callers must type-check first. Every terminal should answer that question the same way.

Terminal already exposes Connectable and ConnectedTerminal. Only WireTerminal has ConnectedWireableTerminal, which reads ConnectedTerminal as a WireableTerminal. Code that walks terminals generically therefore has to check whether it holds a wire end or a wireable terminal before it can reach the node side. I plan a read-only ConnectedWireableTerminal on the Terminal base. A WireTerminal defers to its own virtual property, so any override still wins. Any other terminal returns its ConnectedTerminal cast to WireableTerminal, which gives null when it is connected to a wire end.

Because the base now declares a member of the same name, WireTerminal's property has to be marked new to silence the hiding warning. Callers typed as Terminal get the base behaviour, which dispatches back to the override anyway.

Tests should pin down three cases. A connected wire end returns the node's terminal. An unconnected terminal returns null. A node terminal wired to a wire end returns null.